Once a value has been read from the settings database, the next instance of the settings class opened on the same file cannot write to it. The read apparently leaves the file held. Reading a setting should leave the database file free for the next writer.

In GetApccValue, the SQLiteDataReader from dbCmd.ExecuteReader() is assigned to a plain local and is never disposed. An open reader probably keeps its statement, and possibly the connection's hold on the file, alive until the garbage collector finalizes it. Disposing the first MountSettings would then not be enough, and a second instance on the same path would find the database still locked when it tries UpdateApccValue. The narrowest fix is to wrap the reader in a using statement. That releases it deterministically on every path, including the early return after reader.Read(). Closing the reader by hand would also work, but it is easy to miss on one of those paths. Other ExecuteReader calls in the class probably need the same look.

The test should walk through the failing sequence. It creates the database, opens it, writes "mount"/"port", reads it back with GetApccValue, and disposes. Then it opens a fresh MountSettings on the same file and asserts the update returns 1. It finishes by deleting the file so no leftovers remain.